In the dragon player logic, two places are hard to read. The reset routine copies `OwnedDragonIndex` into a local with the unclear name `rInde`. The lava update assigns the new lava level inside another assignment expression. This is a readability cleanup only, with no change in behaviour. It matches the clearer index names used in nearby code, such as `dindex` in the lava update, so the next person to edit these paths is not tripped up.

The upgrade-reset routine keeps `OwnedDragonIndex` in a local called `rInde`, which tells the reader nothing. After the upgrade loop it uses that local to zero GPO, GPS and TotalGemsOwned on `DragonsOwned`. The lava update method already names its dragon index `dindex`. So I rename `rInde` to `dindex` in the reset routine, so both methods use the same word for "index into DragonsOwned". It stays a snapshot taken before the loop, exactly as now, so if something inside the loop changes `OwnedDragonIndex`, the reset still targets the same dragon. I should still check that no other local in that method is already called `dindex`, because the compiler would reject the duplicate.

In the lava update, `lvl` is declared with no value and then assigned inside the statement that sets `DataManager.DynData.LavaCurrentPosition`. That nested assignment is easy to misread. I give `lvl` its value at the declaration, the current position plus `lavaLevelMult`, and then assign it to `LavaCurrentPosition` as a plain statement. The value and the order are unchanged, and everything after it, starting with the gameOver check, still reads `lvl`. Nothing here calls for new tests. The existing behaviour, where the reset zeroes the owned dragon's gem stats and the lava position advances by `lavaLevelMult`, should simply still hold.